Set-creation call sites pass many different set kinds: Simple, OrderedSet, AsList, SortedHashtable, CaseSensitive and Sorted. Every caller should use one sorted set kind, so that set behaviour, especially the order of Keys after intersections and merges, is the same everywhere. This also makes it easier to reduce the set kinds the collections code offers.

In the line-selection code here, the current set, the candidate set built from Functions.Index(sampleSize), and the coreSet/setComp pair all use SetType.Simple. Code elsewhere uses OrderedSet, AsList, SortedHashtable, CaseSensitive or Sorted for the same purpose, even though several comments already treat the result as sorted. I want every one of these to be SetType.SortedSet. Then membership tests, Remove and AddRange behave one way, and anything read back from Keys comes out in sorted order. These sets hold integer line indices, so sorting them should not change which lines are kept or dropped. It may change the order in which members are enumerated, though, so I need to check any loop here that walks the set and relies on insertion order.

All callers have to switch together: the subset-count criteria, the GUI folder intersections, the allele label set and the haplotype merges. A test should pin down the coreset contents and the dropped-line table for a fixed input, and show that they are unaffected by the set kind.